A code comment in the install script that sets directory permissions points readers to an internal tracker ticket to justify disabling propagate-inherit. Outside readers can't follow that reference. The comment should explain the reason on its own, with no ticket reference.

The code grants the everyone identity FullControl on the directory through a FileSystemAccessRule. It uses ContainerInherit and ObjectInherit so folder contents can be listed and opened. It uses PropagationFlags.NoPropagateInherit, then applies the rule with dInfo.SetAccessControl. The comment on the propagation flag already gives the real reason: propagation of permissions from parent directories might bypass the canonical order. It then also points to a ticket identifier that only means something to people with tracker access.

I'll drop the ticket reference and keep the explanation, so the comment stands on its own. No behaviour changes. The flags, the rights and the access control type all stay the same, so there is nothing new for a test to pin down. It is still worth checking whether other comments in this file or project cite the same ticket, though none are assumed here.